Dialog conditions can only test flags held in a dialog's own state. A line meant for a child who has finished a quest cannot check that quest, so dialogs cannot follow quest progress. A dialog condition should be able to ask whether a quest is completed, written like `{PA3_ConvinceKosmon.completed}`, and combine that with ordinary flags using `and`. The dialog tests should cover this so the quest part of a condition is not silently ignored.

In the Kosmon fixture the third answer (entry 5, `answer_secret`) is guarded only by `{knowssecret}`, a bool in the dialog state. The test that wants that answer available sets the bool through `DialogMan.GetDialogState(Title).SetBool` and nothing else. So the fixture never uses a condition that looks outside the dialog, and the evaluator has never been tested on quest state.

I am not adding a separate fixture. I am extending the condition on entry 5 to `{knowssecret} and {PA3_ConvinceKosmon.completed}`, so one answer depends on both a dialog flag and a quest. The tests that leave `knowssecret` unset still expect the answer hidden, and that holds no matter what the quest says. The test that sets the flag now also has to put the quest into the right state. I do that through the story's `QuestMan.CompleteCondition(QuestId.PA3_ConvinceKosmon, "talkedtokosmon", new StateSaveRequest())`, which is the same path the game uses. I also update the fixture comment to name the quest requirement.

Several things still need a look. The evaluator has to resolve the `Name.completed` form against the quest manager, probably by the `QuestId` name. It has to handle `and` between terms, and it needs a defined result for a quest that is not loaded. Whether completing only `talkedtokosmon` finishes the quest depends on which conditions the dialog test's seed gives `PA3_ConvinceKosmon`, because in the quest tests that quest also needs `gotfirestarter`. Whether completing a condition without assigning the quest first behaves as intended needs checking too. Whatever the seed turns out to be, the test must show that the quest half of the condition is really evaluated, not ignored.